Callers across the framework name log severities with many different spellings, such as Error, Errore, lgError, Information, Warn, Debug and Success. The severity enum in Jallavik.Framework.Core.Log only knows its canonical names, so those calls do not compile. Every caller spelling should resolve to the matching existing severity.

The severity enum in Jallavik.Framework.Core.Log currently defines a set of canonical members, among them Critical, Info, Warning, None, DBGDebug, DBGInfo and Fatal = 10. The callers refer to severities by other names, some Italian (Errore, Informazione), some prefixed (lgError, enSev_Exception, enIMG_INFO), some plain (Warn, Debug, Success). Those references fail because the members do not exist. Renaming every caller would touch a lot of code. Adding aliases inside the enum keeps callers as they are and keeps the stored values unchanged.

Each alias points at an existing member rather than a new number, so comparisons and any filtering by level behave the same whatever name a caller picks. Error, Exception and Default collide with keywords or common names, so they need brackets where that applies. The mapping needs judgement in a few places: Ok and Success become Info, Default becomes None, Info2 and LevelDButile become DBGInfo. A test should check that each alias equals its target's value. Enum.GetName and ToString probably return only one name per value, so any code that turns a severity into text needs a look.